The agent classes in Torvoza.Fgs.Agent cast values to the type they already have before passing them on, for example (DataSet)ds into ZIP.CompressDS and (byte[])null. These casts add noise and hide intent. Remove them across the agent layer without changing behaviour.

In this file, Save and Find take a DataSet parameter, ds or dsFindCondition. Each casts that parameter to DataSet before handing it to ZIP.CompressDS. The parameter is already declared as DataSet, so the cast does nothing at compile time or at run time. The result goes to MathodRoutingSave and MathodRoutingFind with routing number 6. Dropping the cast leaves the overload choice and the bytes sent unchanged, and it makes the code easier to read.

The same pattern turns up in sibling agents. Some use other routing numbers. Others hold null literals cast to byte[] or DataTable, which are redundant because the target type is already fixed. So I'm cleaning these up together, not in just this one file. Null inputs behave as before. Casting null to DataSet was a no-op, so whatever CompressDS does with null stays the same. No new test is needed. The existing Save and Find round-trips should pass unchanged.